When the DTO metadata scan walks the list of types and one class throws during processing, the whole scan stops silently. The result then holds only the classes that came before the failing one, and every class after it is missing. One bad class should be skipped while all the others are still collected, in both the database-field map and the attribute map.

Both methods, the one that builds dbFields and the one that builds atribFields, wrap the whole foreach over types in a single try. The catch sits outside the loop and only calls error.ToString(). So the first exception from any type, whether from reflection over its properties, a missing attribute or a duplicate dictionary key, leaves the loop. The partly filled dictionary is returned as if it were complete. Whether the missing entries depend on where a type falls in the enumeration is probably why this is hard to notice.

I'll move the try/catch inside the loop body so each type is handled on its own. The ignore filters on IgoredClasses and "<>" names stay where they are. I'm keeping the swallow-and-continue behaviour rather than logging or rethrowing, because callers get the dictionary back and probably don't expect exceptions. A class that fails partway may still leave a partial entry if it already wrote into the dictionary before the throw. That is worth a look. A test should feed a type list where a middle type throws and check that the types after it still show up in both results.